Several COS-layer members have names that say nothing about what they do. Reading a PdfCosArray as doubles is called RegisterDialog, reading it as ints is PrintDialog, and the null singleton is PdfCosNull.JoinDirectory. The names mislead readers and callers, and they should describe what the members actually do.

In this imaging code, a PdfCosNull.JoinDirectory placeholder fills the per-filter decode-parameters list. The Decode array is read into a double[] through decodeArray.RegisterDialog(), and the colour-key Mask array is read into an int[] through tmpMask.PrintDialog(). The calls behave correctly. The problem is the names, which suggest UI dialogs or directory handling when the members only convert an array's contents or return the null object. How the names became this way is unclear. The fix is to rename the members across the codebase to ReadArrayData, AcquireLayout and Null, not to wrap them in new helpers. AcquireLayout is still vague, but I'll accept it as the consistent name for the int reader.

Every call site has to move in the same step, or the build breaks. Annotations, graphics colour spaces, shadings and form widgets also use the double reader or the null singleton, print preferences use the int reader, and one annotation reader also uses NavigateGroup, which becomes UpdateNextValue. The Math.Min clamping logic here does not change. Existing tests that decode images with Decode or Mask arrays and filter chains should still pass. That is the check that the array contents come back the same as before.